When a bitmap expectation fails, the report prints the actual colour map, but that text cannot be pasted back in as the expected map. Colours written as "#RRGGBB" are passed to a name lookup, which does not throw and returns a colour with zero ARGB. Opaque black is printed as ".", the same mark used for an empty colour. I want any colour map printed in a failure report to read back as the same colours. That includes "#RRGGBB" entries and black. Then a report can serve directly as the expected value in a test.

Today both parsers, CreateColor and the one that takes aColorString, handle a few shorthands: r, g, b, and the empty marks. Everything else goes to Color.FromName. FromName returns an ARGB-zero colour for text it does not know, so "#010203" quietly becomes an empty colour. On the writing side, GetOmmitedColorName checks red, green, blue and then empty, all through IsEqual, which compares RGB only. Color.Empty has RGB 0,0,0, so any black, including opaque Color.Black, is written as ".". A report for a bitmap holding a black pixel therefore loses that pixel. A report holding an arbitrary colour produces text that parses to something else.

I want to fix both ends and leave the shorthand order alone. For reading, text that starts with "#" should go through ColorTranslator.FromHtml, and everything else should still go to FromName. I prefer checking the prefix to trying FromName first and falling back on a zero result. A zero result is also what a real unknown name gives, so the two cases cannot be told apart. For writing, the empty check should compare the full ARGB against Color.Empty.ToArgb() instead of going through IsEqual. Then only a transparent zero colour becomes ".". Opaque black falls through and, per the new comment, is written as "#RRGGBB", which probably happens in the code after the empty check and still needs a look. I am leaving IsEqual itself unchanged because the red, green and blue checks and other callers rely on it.

There are edge cases. CreateColor compares its shorthands trimmed but passes names on untrimmed, so " #010203" with a leading space still goes to FromName. I keep that inconsistency consistent with how names are already handled and note it in the comment. FromHtml probably throws on malformed hex, unlike FromName, which is a behaviour change for "#" text. A default new Bitmap has ARGB-zero pixels, so its untouched cells still print ".".

A test should set one pixel to FromArgb(1, 2, 3) and another to Color.Black. It should check that the failure report contains "actual   : #010203 #000000". It should then feed that same text, plus a row of ". .", back into IsEquivalentTo and expect it to pass.